When a container is picked from the media browser to play, the player sometimes starts the wrong thing or nothing at all. The code waits for the first queue-changed event after adding to the queue and then sends play_queue. That first event can arrive while the queue is still empty, so playback is asked for too early. A cancelled request also stays stuck waiting forever. The wanted behaviour: start playback only once the queue actually holds items, and give up promptly when the caller cancels.

Today InvokeMediaBrowserCommand arms _waitForQueueChangeTCS, sends add_to_queue and awaits the task. The event/player_queue_changed handler completes it once and nulls the field, and then play_queue goes out at once. The device seems to emit player_queue_changed more than once per add, probably first for clearing the queue and then for filling it. So the first event can land on an empty queue, and play_queue with the given track id then has nothing to play. The await also ignores ct, so a cancelled request hangs until some later queue event happens to arrive.

My fix is to loop. After each queue-changed signal I re-arm a fresh TCS before querying, so a further event during the query is not lost. Then I call player/get_queue and break only when the payload is a non-empty JArray. When done I clear the field. For cancellation I register ct to TrySetCanceled on the current TCS, and I wrap the whole wait in a using block so the registration is disposed. Waiting for a fixed number of events or adding a delay would be guesswork. Checking the real queue state is reliable.

The handler has an ordering issue. It currently calls TrySetResult before nulling the field. If the continuation runs synchronously, it re-arms the field, and the handler then nulls that new TCS, which would deadlock the loop. So I capture the TCS locally, null the field, then complete it. A test should fire an empty-queue event followed by a filled one and check that play_queue is sent only after the second. A second test should cancel mid-wait and check that the call ends with a cancellation.